The item-click handlers and the settlement request helper in this page use names that do not say what they hold or do. Two of the messages built before opening a form are called addpr and pr, the merchant list item is called msg even though it carries its own Msg field, and the helper that Settlement calls is named GetselectMyOpenListPage after the raw endpoint string. This makes the code hard to read and review. Rename these so that each name describes its content or purpose, and leave runtime behaviour exactly as it is.

Right now the account-item handler builds an ActiveAccountMessage in a local called addpr and a SettleMessage in a local called pr, then passes each to GameEntry.UI.OpenUIForm. Neither name tells a reader what the object is. In OpenMerchant, the ItemContext is cast to MerchantItem and stored in msg. That reads badly in the case 0 branch, where the initializer contains Msg = msg.Msg: the same word is both the merchant item and the reject text on it. At the bottom of the file, Settlement sets Model.Type to 1 and calls GetselectMyOpenListPage. That name copies the "selectMyOpenList" endpoint string, has odd casing, and says nothing about what the call is for.

The cause is naming only. The logic is fine. I want to name each local after the type it holds, so activeAccountMessage and settleMessage. For the merchant cast I'll use item, which already matches the earlier handler where the cast element is also called item. The helper becomes GetSettlementPage, because the only caller shown is Settlement. The endpoint string stays in the body, so anyone searching for "selectMyOpenList" will still land on the request. I thought about naming the helper after the endpoint in proper casing, but that would describe the wire call and not its purpose, and it would break the pattern of the Settlement → GetSettlementPage pairing.

Scope has to stay tight. The dictionary contents, the Post call with its false flag, the form ids, the initializer values and m_MerchantHomeId all stay exactly as they are. In OpenMerchant, every msg. access has to become item. so that none is left behind. These are locals, so nothing outside the method can see them. The helper is private, so callers only need checking inside this class. Settlement is the one call site I know of, but I still need to search the class for any other reference, for example from a callback or a button binding that uses the old name.

There are no edge cases that change behaviour. The null risk from obj as MerchantItem stays exactly as it was, and I am not touching it in this change. The comments near these blocks still fit, since they describe what is passed to each form and not the variable names.

Testing is mostly the compiler. The project must build with no leftover references to addpr, pr, msg or GetselectMyOpenListPage. A light check should confirm that each item type still opens the same form with the same payload: case 4 opens SettlementAccountMsgPage with account_no and merchant_types, merchant type 0 opens RecordExaminePage with the reject message and trade number, and type 2 opens MerchantHomePage and stores its id. It should also confirm that Settlement still posts to "selectMyOpenList".